The BusinessCore views project carries `using` directives for namespaces it no longer needs, and some of them may not resolve any more. Those stale references clutter the files and can break or confuse the build. The aim is to trim them so the view files compile cleanly, with no change in behaviour.

This view file in the `LANBEREX.SmartClient.BusinessCore.Views` namespace imports `BusinessCore.Interface.Views`, `BusinessCore.Command` and `BusinessCore.HelperClasses`. As far as I can tell, nothing in the file uses them. Other files in the same project import the same kind of stale namespaces: HelperClasses, Interface.Views, Command, InfrastructureInterface. The cleanest step is to drop these three imports and keep the ones the file relies on, such as BusinessEntities, Infrastructure.Interface.Constants, Library.UI, the CompositeUI EventBroker and SmartParts, and the `EventArgs` alias to System.EventArgs.

The risk is that a type the file still uses lives in one of the removed namespaces. I should rebuild after each removal and fix the real compile errors rather than leave imports in place just in case. Sibling files may also need an alias or a fully qualified name once an import that was covering them is gone. This is not a behaviour change, so there is nothing to unit-test. The check is that the project compiles without new warnings or errors.